The application no longer builds against the current PELRERIO cards library. That library renamed its enums. The INA chip selectors and the calibration IDs the app refers to no longer exist, so the U6/U10 measurement command, along with the related commands across the app, fails to compile. The goal is for these commands to build again and to keep reading bus and differential voltages with the card's factory calibration.

Today this command maps the header string "U6" to `INAChip.INA1` and "U10" to `INAChip.INA2`. Any other header throws "Unknown INA chip !". It then calls `GetBusVoltage` and `GetDiffVoltage` on `ADQ_CDI_TCU` with `CalibrationId.CalType1` and formats each result to four decimals. The library now exposes `INAChip.Chip_0_U6` and `Chip_1_U10`, and the calibration enum uses names like `FACTORY` and `USER_1`..`USER_4`. The old members are gone, which is why the build breaks. The new chip names carry the board designator, so the U6→Chip_0 and U10→Chip_1 mapping stays what it was. For calibration I'm choosing `FACTORY`, which is the same choice the other measurement commands make. I'm not introducing a user slot here, because this is a plain measurement and not a calibration write.

Several other commands need the same kind of edit. The ADQ-300 calibration read/write commands switch from ID1..ID4 to USER_1..USER_4. The CDI_BB_Rev2 commands change their current ranges and a `ref` parameter that became `out`, the relay enum changes its casing, and the bus enums rename `OFF` to `None` and `Disabled`. A test should assert that "U6" and "U10" select the right chips, that an unknown header still throws, and that both readings use factory calibration.